The mail utility has three gaps. Initialising from an XML config without a MaxMailsDia node fails instead of treating the daily limit as zero. The socket-based sender leaves the TCP connection open when the SMTP dialog fails. EnviarMail ignores the configured MailFrom sender.

Inicializa reads MaxMailsDia with nodoConfMail["MaxMailsDia"].InnerText. When that node is missing, the indexer returns null and the whole initialisation throws. I'll read it through XML.GetValorNodo with a default of "0" so a missing element means a maximum of zero. In the socket sender, exceptions are caught and logged but TCPC is never closed, so a failed dialog leaves the connection dangling. A finally that calls TCPC.Close() covers both the success and failure paths. I still need to check that TCPC is assigned before anything can throw, so Close isn't called on null.

EnviarMail always takes dicOpciones.Keys.FirstOrDefault(), which loses the configured from. I'll prefer `from` when it is non-null and present in dicOpciones, and otherwise fall back to the first key. Tests should cover three cases. A config without MaxMailsDia should set maxCorreosDia to 0. A fake server should see the socket closed after a dialog with no password. A message sent through EnviarMail should carry the configured From and Cc.